Two things go untested today. After the tutorial, the first day's daily reward is never checked, so the header's bit count could fail to match the server's, or the reward could be counted twice. The shadow battle rank system popup's list of per-rank rewards is also never checked. Both should be covered so that regressions surface.

The tutorial test currently stops at a server-side assertion: tutorial step 8, the GD034 gyro, the SE999 stage, the two item counts and the potion slot. Nothing follows the player past the news popup to the daily reward. The play helper now also steps the user to 8 on the server when the tutorial finishes, and its comment says that step carries the held daily reward. So the reward is probably granted at that point, and a double grant, or a header that never refreshes, would go unnoticed. I plan to wait for nextButtonOn, dismiss UiNewsPopup, then wait for the "BIT" item label. At that point I compare the server's Bits with HeaderBits. This is an equality check, not a delta, because the point is that both sides count the reward once.

In the shadow battle test, before the refresh loop reads bits, I open ShowRankSytemPopUp (the spelling follows the game's method name) and wait for the Rank 10 line. Waiting on that last line means the whole list has rendered. Then I assert that Rank 1 shows Crystal x100 and Battle Token x50, followed directly by Rank 2, which pins both the content and the order. I close the popup with the yes button and wait briefly so the refresh taps that follow still land on the screen.